The device configuration dialog's code is harder to read than it should be. The timer handler that turns on the Apply button has an unexplained numeric suffix and non-standard parameter names, and its comment refers to a 'dirty' flag that does not exist. The port-listing loop uses a one-letter name for the port and calls its index "port". There is an unused local and a needless temporary. We want clearer names, accurate comments and no dead code, with no change to what the dialog does. That makes later work on this form less error-prone.

Today the dialog's constructor creates a 1000 ms timer and hooks it to a handler named TimerOnModified6, with parameters (Object obj, System.EventArgs ea). The "6" explains nothing. The parameter names differ from every other handler in the class, such as propertyGrid1_SelectedGridItemChanged(object sender, ...). The comment above it says the tick sets 'dirty' to true, but the flag the dialog actually uses is m_modifiedDevice. That is the field reset after the Configure task is queued. I want the comment to name the real flag so nobody goes looking for a 'dirty' field.

I'm renaming the handler to TimerOnModified and using the conventional (object sender, System.EventArgs e) signature. The timer.Tick subscription in the constructor must change with it. I still need to search the project for any other reference to TimerOnModified6, for example in designer code, before renaming. The body stays as it is: it still only enables Apply for a single device with m_collectionModified set, and does nothing while Apply is already enabled.

In the port list loop, the index is called port and the element is called p. This reads backwards, because port.BaudRate would be the natural expression, yet here port is an int. I'm renaming the index to portIndex and the element to port. Then the Tag assignment, the display number n = portIndex+1, and the five TrimStart lines that build the settings string all read plainly. The display number, the device-address prefix used when m_devices.Length > 1, and the underscore stripping all stay the same.

The rest is small tidying. I'm dropping the redundant parentheses around device.FirmwareVersion before ToString(). In the apply path, the TaskGroup local mytask is used once, so I'll pass new TaskGroup("Configure", tasks) straight to m_taskmgr.AddTask. m_modifiedDevice is still cleared afterwards. propertyGrid1_SelectedGridItemChanged reads propertyGrid1.SelectedGridItem into a local it never uses. I'm removing that line. Reading that property has no side effect the handler relies on, as far as I can tell. I'm keeping the empty handler itself rather than deleting it, because it is probably wired to the grid's event in designer code. Deleting it would mean touching the wiring too, which is a separate decision.

I considered deeper restructuring, such as pulling the port-row building into its own method or replacing the timer workaround. That would change behaviour or risk the combo box bug the timer works around, so I'm keeping this to renames and dead-code removal. The same kind of naming cleanup is probably being done in the installer code alongside this, but nothing here depends on it.

Since behaviour must not change, checks should confirm three things. The dialog still lists one row per port with the same numbering and settings text, including for several devices. Editing a single device still enables Apply within a timer tick. Apply still queues one "Configure" group task and clears m_modifiedDevice. The project also needs to compile cleanly after the handler rename.